The command-line app no longer builds against the reorganised shared client library. The user-interaction interface, the cookie provider and the tunnel client now live in different namespaces, and the interface has gained new members that the console app does not implement yet. The CLI should compile again against the new library and behave as before. Pairing prompts, QR and message callbacks, and status text should all go to the console. An empty or whitespace pairing code must still cancel pairing with a clear error rather than throwing, because scripted and test runs depend on that.

Today Program implements Obvino.Models.UI.IUserInteraction, and every callback is an explicit interface implementation qualified with that full name. These include HideQrCodeWindow, both ShowQrCodeWindow variants, ShowError, ShowMessage, ShowMessageWindow, HideMessageWindow and GetUserInputAsync. The file imports Obvino.Client.Core and Zenvafen.BlindApi.Client. The library has since moved the interface to Obvino.Common.Client.UI and the cookie types to Obvino.Common.Client.Cookie. The blind API client has given way to a tunnel client in Zenvafen.Tunnel.Client. As a result the interface name, the explicit qualifiers and both imports in this file no longer resolve.

Explicit implementations have to name the interface exactly. So I rename the declared base type and every qualifier to Obvino.Common.Client.UI.IUserInteraction. Switching to implicit public methods would avoid the long names, but it would widen Program's public surface and break with how the class is already written, so I keep them explicit. The return type of GetUserInputAsync still uses Obvino.Models.Http.HttpResponseModel and StringResponse, and those stay where they are.

The new interface also requires SetDescription(title, subtitle) and SetTunnelServiceUri(uri). A console has no title bar or description pane, so the simplest faithful behaviour for SetDescription is to print the title and subtitle joined by " - " through ConsoleWriteLine, like the other window callbacks that just log. SetTunnelServiceUri can be an empty body. ZenvafenCliContext already carries TunnelServiceUri from its constructor, and the CLI has no UI element that would display it. If the library later relies on the UI to store the URI, this needs revisiting, but as far as I can tell the context already holds it.

In GetUserInputAsync the cancel and success paths call Context.ErrorStringResponse and Context.SuccessStringResponse. With the old Obvino.Client.Core import gone, that Context name probably no longer resolves to the type that owned those helpers. Program also has a Context property, which makes the name ambiguous. I call the helpers through ZenvafenCliContext instead, which I expect inherits them from its base; I still need to check that they are static and reachable there. Behaviour must stay the same. Empty or whitespace input returns an error response whose message says pairing has been cancelled, and anything else is wrapped as success.

Other places in the CLI move as well. The ZenvafenCliContext constructor takes the cookie provider from its new namespace. InitFromConfigAsync can print TunnelClient?.BaseUrl directly instead of casting BlindClient to ApiClient, and it still prints an empty server when there is no client. The crypto imports move to Obvino.Common.Crypto and Obvino.Common.Proto.Crypto. In init and run, SymEncryptPaddedString and SymDecryptPaddedString take an extra argument that I pass as null, which probably keeps the old unassociated behaviour. Run needs a way to report a missing entry distinctly, so an ExitCode enum with Success, Error and NotFound goes into Obvino.Models.Http.

Tests should pin down two things. First, driving GetUserInputAsync through the interface with an empty typed line yields IsError() and a message containing "cancelled". Second, an end-to-end flow against a relay should hold. Init encrypts the prompted secrets so the plain values never appear in the YAML. Run decrypts them into the child process's environment alongside plain values, with a single pairing. Editing the title afterwards makes run return ExitCode.NotFound. A TestConsole with pushed input lets these run without a real terminal.